The serializer code uses placeholder local names like num2, val, tmp and text. These say nothing about what each value holds, so the range checks and default checks are hard to follow. Give the locals meaningful names and leave serialization behaviour exactly as it is.

In this reader, the ErrorCode branch reads an int32 into num2. If the value falls below -1 or above 290 it calls source.ThrowEnumException. Otherwise it casts the value to ContentsErrorCode and assigns it. The name num2 hides that this is the raw wire value before validation. I'll rename it wireValue so the range check plainly guards the wire input, as opposed to the enum value. The bounds, the throw, the cast and the assignment to one all stay as they are. I could also rename one, but keeping the change to this local keeps it a pure rename.

The same kind of rename goes into the other serializer and packet files. There, tmp, val, text and numN become errorCode, requestList, guildInfoList, pcId, machineId, name and so on. In one writer a redundant val2 copy collapses into errorCode, which is the same value. No output changes. The existing round-trip tests should still pin down that -1 and 290 are accepted and that -2 and 291 throw.